When the control looks up the display text for a stored value, the lookup query it builds is malformed. It chains two comparisons and uses the display options in the wrong roles, so no display text is found. The lookup should fetch the configured display column from the configured table for the matching key.

In the branch that looks up a display value, the code currently builds "SELECT * FROM Value1 WHERE Value3=Value2='…';". That uses Value1 as the table and produces a chained comparison, Value3 = Value2 = 'literal', which is not the intended lookup. From how the options are used elsewhere, Value1 is probably the column to show, Value3 the table and Value2 the key column. So the query should be "SELECT Value1 FROM Value3 WHERE Value2='…'". Selecting only Value1, rather than *, also means the first field the reader returns is the display column. That probably matters if the code after rd.Read() reads by position, but I still need to check how that code builds t.

I keep the existing doubling of single quotes in _Vlu, the trailing semicolon and the DataAccessingType.OLD call unchanged. No other files need to change. A test should check three things: a known key returns its display text, a value containing an apostrophe still matches its row, and an unknown key leaves rd.Read() false without an error.